The map settings class reads `m_lstCopySubCondition` as a single int. The table actually holds a list of unlock conditions per copy, each a row of condition type, parameter and optional difficulty, so the client cannot tell what unlocks a dungeon.

The table has also gained two columns that the reader ignores. One marks cross-server maps and the other is a copy random value. The client needs all of these to build the copy lists and to tell which maps are cross-server.

Today the Cfgmapsetting loader reads each field in sequence from the byte array with `ba.Read_int()`, `Read_int_array()` and `Read_int_array_2d()`. `m_m_lstCopySubCondition` is typed and read as a plain int. The exported data now stores a 2D int array there, so the single int read is wrong. Because the reads are positional, a wrong read also shifts every field after it. The fix is to change both the backing field and the public property to `int[][]` and read them with `Read_int_array_2d()`.

The new `cross` and `copyrand` ints must be read at the exact spot where the exporter wrote them. I append them after `additional_objs`, just before `ba.position` is restored, and expose them as read-only properties like the other fields. This order probably matches the regenerated data, but it needs a check against the export.

Whoever uses `m_lstCopySubCondition` as an int has to be updated. The new copy code walks the rows, skips any row with fewer than two entries, and falls back to the map's difficulty when the third entry is missing. The map utilities test `cross != 0`.

A test should load a known row and check that the condition rows, `additional_objs`, `cross` and `copyrand` all come out right. It should also cover a row with an empty or null condition list.